The xin jue screen of a hero is not covered end to end. A player should be able to activate a technique from the hero's xin jue page. That should send one promote request for that technique, and the page should then move to its star-up screen. Once the technique reaches the last star its table allows, the screen must stop offering a star up. The button should disappear and the localized "max star" text should show in its place. The test setup should also start the role with all of its login records, as a real login does, so that pages relying on them behave as they do in play.

Today the test setup builds the player from a `SCGetPlayerInfo` and then calls only `InitPlayerHero`, using an empty `SCGetPlayerMainGrowInfo`. The role's other records stay untouched: xue, zhen fa, xin jue, titles and tong xuan. Any page that reads them starts from whatever state the player object has before login fills it. The title test shows this. It has to call `InitChengHao` with an empty list itself before opening the title page. A xin jue test would hit the same gap, and it would also need a hero in the record before the page opens.

The login's reply handlers probably fill these records in a fixed order from the main and the other grow replies. I want the setup to do the same thing from default replies. I'll put that in a static helper that takes the main grow reply as a parameter. The helper builds a fresh `SCGetPlayerOtherGrowInfo` and feeds each of its lists to the matching `Init` call on `CurPlayer`. The constructor passes an empty main reply. A test that needs a hero adds it to `main.hero` and calls the helper itself. I prefer this to sprinkling one-off `Init` calls in each test, as the title test does now. Those calls drift from what login really does, and they hide which records a page depends on. With this helper, the explicit `InitChengHao` in the title test becomes redundant and can go. I also set `titleId` on the base info so the title record has a current title. Some code probably reads it, and that still needs a look.

The new test serves every request with an `SCXinJuePromote` carrying technique 100201 at star 0. It gives the role hero 1002 at level 30, marks 1002 open through `XinJueManager.InitOpenHeros`, and opens `XinJue/UIXinJuePage`. It then calls `Init(1002)` on the page the way the skill page does. Tapping the active screen's `ActiveBtn` should produce exactly one `CSXinJuePromote`, and its `xinJueId` should be 100201. After the reply is handled, the technique should read star 0 and a `UIXinJueStarUp` should sit under the page. I wait with `RunUntil` on the manager's state rather than counting frames.

The second half checks full stars. I set the hero's technique to star 2 through `InitHeroXinjue` and call `RefreshHeroMethod(1002)`. This assumes star 2 is the table's last star for 100201, which I need to confirm against the table. There is a catch: the screen being replaced is destroyed only at the end of a frame. If I query `GetComponentInChildren` right away, it can return the old screen. So I run one frame through `StandInHost.RunFrame` before looking.

After that frame, the star-up screen's `m_starUpBtn` must be inactive. Its `m_maxLvLb` must show `LanguageManager`'s `xinJue`/`isMaxStarLv` text, compared with the language lookup rather than a literal string. The test reads those two fields directly, so they have to be reachable from the test assembly. The screen's refresh also has to take the max-star branch when the star equals the table maximum. Both need checking in the screen's code and may need adjusting.

Beyond that, I should check that the other tests still pass now that every record is initialized at setup. Any test that assumed a null or unset record would now see empty lists instead.